When no page size is given, the request for Teams messages still sends a top of 0. The server should instead fall back to its own default page size. Requests made with the default page size should leave top out entirely rather than asking for zero items.

In GraphServiceReader2 the request configuration sets a filter on lastModifiedDateTime between startDateRaw and endDateRaw. It sets Model to "A" or "B" from the TeamsApiLicensingModelType. It then assigns pageSize straight to QueryParameters.Top. The comment already admits that when pageSize has its default of 0, Top goes out as 0 instead of being omitted. That asks the server for a zero-sized page, which is not what a caller who never set a page size means.

I make Top conditional: use pageSize when it is greater than 0, otherwise null, so the query builder omits the parameter. This probably relies on Top being a nullable int, which it must be for the null to compile. A negative pageSize also falls to null, which seems reasonable. The filter and model logic stay as they are. A test should check that pageSize 0 yields no top parameter, and that a positive value passes through unchanged.